When a search hit lies close to the start of a recording, so that fewer earlier frames exist than the snapshot picker normally shows, the report's default frame is not the hit's own frame. The report and its PDF should show the frame at the hit's time.

SnapshotSelector takes up to (SnapshotCount - 1) / 2 earlier frames, the middle frame, and later frames to fill the rest, then numbers them from 0. Selection indices, which probably include a default at the middle position, count from the first frame present. When fewer earlier frames exist, the middle frame sits at a lower index, so that default lands on a later frame. For ABC123 in the test there is only one earlier frame, at 12:00:09.8, so the wrong frame gets picked. I keep selection positions fixed, as if all the earlier frames existed. An offset records how many are missing, and it is applied in SelectedSnapshots, in the thumbnail index, in the refresh filter, and when disposing unselected images. The other option, shifting every default index, would spread the fix to each caller.

The test should pin down two things. First, VideoSearchItems[0].Timestamp equals noon plus 10 seconds. Second, page 2 of the PDF contains that time, converted to local time and in the report's date format. The existing checks on page count and the single image stay.